The newsfeed controller tests change machine-wide registry settings under Software\Cylerio\NpSvcs. On dispose they restore only ConfigFile and WorkDir. The CacheMap and Notification values are not saved, so if a test run changes them, the old setting is never put back. The tests should return every one of these values to its pre-test state, including removing any value that did not exist before.

Right now the fixture constructor reads ConfigFile and WorkDir from the NpSvcs key into two fields, then points them at the test directory. Dispose calls a small Restore helper for each field. That helper deletes the value when the saved copy is null and otherwise writes it back. CacheMap and Notification live under the same key and need the same treatment. I have not confirmed what writes them during a run, probably the controller under test or the tests themselves, so I'll check. If I kept the current pattern I would need two more fields and two more Restore calls, and the next value would need the same again.

Instead I'll keep one array of value names, m_aNames, and capture the old values in matching order with Array.ConvertAll. Dispose then loops over both arrays, so adding a name later takes a single edit. The restore logic moves inline into that loop, and the Restore helper goes away. The edge cases stay the same: a value that was absent before the run is deleted with throwOnMissingValue set to false, and one that existed is written back. A test should confirm that both a pre-existing value and an originally absent one end up the same as before the run.